The IDRS system-config save still maps the form data with the old converter and reads the config through upper-case column names such as HOSPITAL_CODE. The other IDRS fragments now use the shared camel-case mapping. This save should match them, so the config model is filled and checked the same way everywhere.

Right now the save handler takes the form's GetData result and passes it to DbDataConvert.ToOne<ThirdIdrsSystemConfig>. It then reads and sets config.HOSPITAL_CODE. A blank or whitespace code means no record was loaded for this hospital, so it stamps His.his.HospitalCode and inserts; otherwise it keeps the loaded code and updates. The sibling fragments have all moved to DbDataConvert.ParseCamelCase. That implies the entity now exposes camel-case properties, so HOSPITAL_CODE probably no longer exists as a property and this handler falls out of step.

I'll switch to ParseCamelCase and use HospitalCode, keeping the insert-or-update rule and the IsNullOrWhiteSpace check exactly as they are. I still need to look at whether the form's keys map cleanly to camel case, and whether the other config fields read in the else branch also need renaming. A test should cover three cases: a blank code inserts with the current hospital code, a whitespace code does the same, and a present code updates without changing it.